The test files name local function-pointer variables with underscores, copying the native names (for example exception_GetMessage). That breaks C# local naming conventions and is inconsistent. Locals should be plain camelCase. Behaviour and the looked-up method names stay the same.

In this tracing test, the local that holds the function pointer fetched through PrivateMethods.Get for "Exception_GetMessage" is called exception_GetMessage. Its spelling follows the native function rather than C# style for locals, so it looks out of place next to ordinary locals like exception and message. The other test classes have the same habit: the sync tests, the string tests, the MD5 tests and the foundation tests. I'll rename each local to camelCase with the underscore dropped, here exceptionGetMessage, and update its one call site. Suppressing the naming rule would also work, but it would leave the inconsistency in place.

The string passed to PrivateMethods.Get has to keep its underscore, because it is the lookup key for the private method. Only the C# identifier changes. Where a local's name no longer matched its target, I'll align it, so stdString_SetCapacity, which looks up StdString_Reserve, becomes stdStringReserve. No new test is needed, since the existing assertions, such as the "boom" check, already pin the behaviour.